The movement-ticket check in the client's restore flow compares against an execution-result value that the ImmediateJobExecutionResult result enum no longer defines. That comparison now needs to use the renamed success value. Otherwise the client no longer builds, and a valid ticket can no longer move the view to MovementTicketGood.

Right now the restore flow calls ImmediateJobProcessor.ValidateMovementTicket2 and compares its Result against ExecutionResult.OK. Only on that match does it call AcceptMovementTicket, and that result is compared against OK too. Only if both succeed is _state set to MovementTicketGood. The enum's success member has been renamed to Success. Other client code already compares against ExecutionResult.Success, including the new server-move dialog and the Hapi payment control, which used Ok before. So both OK comparisons here reference a member that probably no longer exists, and the file won't compile.

The fix is to rename both comparisons and leave the logic alone. The NotFound branch and the rest of the else-if chain stay as they are. If the accept fails, the state should still stay at MovementTicketBad, as the comment says. Other uses of OK or Ok elsewhere in the project still need checking. A test should confirm that a valid, accepted ticket reaches MovementTicketGood and a NotFound result still takes its own branch.